The per-procedure settings lookups in AppDBService (query timeout, cache expiry minutes and max rows) still refer to the DBProcData table definition by its short name. That definition has moved into the namespace that now holds the shared table and cache definitions, and the project should build cleanly against that layout. Whatever the lookups do today for a procedure ID must stay the same, because every database call depends on these values. That covers returning the stored value, falling back to the default when no row matches, and falling back to the default when the column is null.

Each of the three lookups in this part of AppDBService works the same way. It filters _dbProcDataData on DBProcData.Fields.PROCID for the given ProcID and takes row 0 through GeneralHelpers.SafeRows. It then reads a nullable Int32 column: QUERYTIMEOUT, CACHEEXPIRYMINS or MAXROWS. A missing row or a null column falls back to defaultQueryTimeout, defaultCacheExpiryMins or returnValue. The comments say this gives 30 for the timeout and Nothing for max rows. Before any of this, each function can already return its default early.

The problem is name resolution. DBProcData now sits under Silos, alongside the other table definitions. JobManager and the job base class are switching from DBScheduleJob to Silos.DBScheduleJob, and new cache types such as Silos.ClientType.CacheItem are appearing. So the bare DBProcData.Fields no longer binds.

I could add an Imports for Silos to this file instead. I'd rather not. Silos is filling with sibling namespaces and classes named after tables, and names like CacheItem and Fields repeat across them. A blanket import invites ambiguity with ZALRONOR.Common.DAL.Framework.CacheItem and similar names. Writing Silos.DBProcData.Fields at each use keeps the binding explicit and matches what the jobs code is doing.

This should change nothing about behaviour. The field constants and the _dbProcDataData source stay the same, and so do the Field(Of Int32?) reads and the If(value, default) fallbacks. Only the way the constants are reached changes. AppDBService is a Partial class, so I still need to search its other parts, and the rest of the project, for remaining unqualified DBProcData references. Compiling will flag most of them. I should also confirm there is no other DBProcData left that an unqualified name could quietly resolve to.

A test should pin down three cases for each lookup, using a known ProcID. When a row holds a value, that value comes back. When no row matches, the default comes back. When the row exists but the column is null, the default also comes back. For max rows, the default is whatever returnValue holds.